The small lookup info page (objBasicInfo.aspx) shows an object's name, but nothing on it says which record it is describing. It should also show the record id it was opened for, in an "Id:" row right after the name. Then someone viewing it, or a test, can confirm the popup matches the requested record.

Today the SmallPagesShowWhatTheyAreGiven test checks of objBasicInfo.aspx only that, opened with oType=1&oId=5, it renders a name cell reading Customers. The page does not echo back the record it was opened for, so a wrong or ignored oId could go unnoticed. I want a second table row, with an "Id:" label cell and a recId cell holding the oId value, placed right after the objName row. That requires a change to the page rendering itself, which probably lives elsewhere and still needs a look.

I'll tighten the assertion so it matches the name cell, the row break and the id cell as one contiguous string, with 5 in the id cell. That pins the row order and the exact markup. Other checks in the test, covering dlgframe, about and nohelp, stay as they are. Other test files are also adding cleanup and lookup coverage, but this test only needs the stricter string.